The seat checks in the FSM player class compare each message's `Place` against `PlayerIndex` through an explicit `(long)` cast. The comparison is a plain numeric one, so the casts only add noise. They also suggest a type mismatch that readers then have to hunt down. The casts appear in bet lookup, balance-response matching and every game-event branch. I want these seat comparisons written directly, with no change in which bets, balances or events count for this seat, so the filtering is easier to read and review.

Today every place where this player filters protocol data by seat compares `Place` to `PlayerIndex` through a `(long)` cast. That covers `TryFindPlayerBet` over `CurrentPilotBets`, `StatsCheckBalance` over the `PBalance` list, `OnGameEvent` for the idle timer, and `LogGameEvent` for balance, jackpot, final bonus and global jackpot. The other conditions around the cast differ by site: round match by `State.UniqueId` and non-cancelled status in the bet lookup, positive amount on the cash-in paths, and the token check on the global jackpot. The cast is the only odd part, and nothing in the comparison seems to need it.

The need is readability, and nothing behaves wrongly. A cast on one side of an equality makes a reader stop and ask whether `Place` and `PlayerIndex` differ in type, or whether some narrowing or sign issue is being guarded against. Both sides are plain numeric values, so C#'s usual numeric promotion already brings them to a common type. Dropping the cast should not change which elements match. I still want to check the declared types of `Place` in the generated message classes and of `PlayerIndex`. If one side were an enum or an unsigned 64-bit type, the bare comparison would either fail to compile or need a deliberate conversion. No other code file is part of this, so the comparisons have to compile against the types as they stand.

An alternative is to keep an explicit conversion in one place, for example a small helper that tests whether a place belongs to this seat. That would also remove the repetition across seven sites. But each site is a single short condition, and a helper would hide a trivial equality behind a name. The direct comparison is the smaller and clearer change, so I am only removing the casts and leaving each predicate's structure as it is.

I want to keep some cases unchanged. The bet lookup must still skip cancelled bets and bets from other rounds. The cash-in path must still reset `LastInputTime` only when `Amount` is positive. The global jackpot must still require both the client token and the seat. Null checks on `ev.Balance`, `ev.Jackpot`, `ev.FinalBonus` and `ev.GlobalJackpot` must still come before reading `Place`, and `StatsCheckBalance` must still record `ErrorBalanceResponseNotFound` when no balance matches. None of these conditions is being touched; only the operand type of the equality changes.

A test should pin down seat matching. Given bets, balances and game events spread across several places, including this player's index and its neighbours, only the entries for this seat should be picked. The stats counters should be incremented exactly as before. It is also worth covering the largest seat index the game uses, to confirm that promotion compares the same values the cast did.